Potions and trainer perks do nothing in play today. The alchemist sells potions whose descriptions promise things like more gold or tougher monsters, and the trainer teaches perks like "Strong Arm" and "Keen Eye". But the battlefield passes every cost, damage and chance through unchanged, so none of them has any effect. I want each perk to improve one real value that the battlefield already adjusts, and each potion to improve one such value while making another worse. The in-game descriptions and the pro tip must state exactly what happens, with the percentages.

Right now BattlefieldFilter is a pass-through. ArmourUpgradeCost, BuildingCost, BuildingUpgradeCost, ShieldUpgradeCost, StaffUpgradeCost, WeaponUpgradeCost and WeaponDamage return their argument unchanged. CriticalStrikeChance and StaffEffectChance do the same, and ChainBoostTime always returns 5. PotionEffect has only None. In DatabaseContent, FillPerks creates six perks and FillPotions creates nine potions (one per rank) from a table of names and descriptions. The descriptions mention gold, wood, stone, score, item finds and food time, but nothing connects them to gameplay. That is why buying a perk or activating a potion does nothing.

Most of those descriptions name things the filter does not touch. So the content has to be rewritten around the ten values the filter does expose. Each becomes a PotionEffect member, and a potion or perk names the value it acts on and a signed percent. I prefer this to giving each potion a custom hook or strategy object. The filter methods already exist as the single choke point, and a (value, percent) pair keeps the content declarative in DatabaseContent.

For stacking, I add every active percent to 100 and multiply once, rather than compounding. A potion's +20 and a perk's -10 give 110%, so a cost of 300 becomes 330. Integer results go through Mathf.RoundToInt, and the two chances stay as floats. ChainBoostTime scales its base of 5, so +40 gives 7 and -40 gives 3. There is no floor on the sum at the moment. With the present values the worst case is a 60% chain boost and an 80% critical chance, so nothing reaches zero, but any later content that drives a value down hard would need a check. Percent reads SerialisationHelper.IsPotionActive for each potion and Perk.Aquired for each perk on every call. Both lists are small, so scanning them is fine.

The content rows follow one rule. Perks give a single benefit of 10%, except Second Wind, which gives 20% on chain boosts. A negative percent means cheaper for costs. Potions give 20% on one value and take 20% from another, except the two chain-boost potions, which swing chain time by 40% because it is a coarse value. The four upgrade-cost potions from Steel to Gems form a cycle, so no single potion is free of a cost. The Quick Hands perk becomes Haggler. Potion of Wealth, Timber, Masonry, Fortune, Glory and Ruin are replaced, since they promised effects that do not exist. The description strings spell out the exact percent so the player sees the real effect. The pro tip about potions raising score is false now and changes to say each potion makes one thing better and another worse. Potion.Create and Perk.Create gain the effect and percent parameters. Anything else that calls those constructors probably needs updating too, and that still needs a look.

Potion names are used as save keys through SerialisationHelper, so renaming potions means older saves with an active "Potion of Wealth" simply stop matching. I accept that. Renamed perks probably lose their restored Aquired state for the same reason, and that needs checking in how the Database restores them.

A test should start from a clean save and check that every filter returns its input. It should then activate Potion of Might and confirm that weapon damage 10 becomes 12, an unrelated cost stays 1500, and a critical chance of 25 falls to 20. Next it acquires Keen Eye and checks that the chance becomes 22.5, which proves the percents add rather than multiply. Finally it deactivates the potion and checks that the chance is 27.5 and the damage is back to 10. The test scene's Dispose also needs to unload the scene first, so static event handlers do not leak between tests.